Geometry collections are handled poorly in MapInfo MIF files. A blank line inside a Collection block is counted as one of its parts, so later parts and features are lost. Replacing a collection's polyline can leave some old line strings behind. Writing a collection can put its COLLECTION header in the wrong place and closes the output stream. Collections should read, update and write correctly.

When reading a Collection, the loop over the declared part count only acts on non-empty lines. A blank line falls through to `i++`, so it uses up one of the parts and the real parts after it are not read. I want a blank line to fetch the next line with `fp.GetLine()` and `continue` without counting. When an old line string is removed from `poGeomColl`, the index is reset to 0. The loop probably increments `i` afterwards, which skips index 0. Setting it to -1 makes the scan start again from the first member, so every line string is replaced.

On the write side, `COLLECTION n` goes through `writer`, but the parts are dumped straight to `fsOut` by `DumpMIF`. Buffered header text can therefore land after the parts. I flush the writer right after the header. At the end I flush instead of calling `Close()`, because closing the writer probably closes `fsOut` too, and the caller still needs it for later features.

A test should build a MIF with a blank line before a part, then check that both features are read and the parts are LINESTRING and MULTIPOINT. A second test should check that setting a new polyline on a collection holding two line strings leaves exactly one. Writing deserves a round-trip check as well.